The gyro workshop's refusal paths have no test coverage. These are the cases where it turns the player away: dismantling the top that is currently deployed; renaming to the same name, a name longer than six characters, or a name containing a blocked word; renaming without enough diamonds; and buying a part without enough gold. A test should show the right tip for each. It should also show that nothing changes: the top is kept, the name stays, and neither gold nor parts move. A shortage should open the matching shop tab.

The existing tests in this class cover the workshop's success paths, such as a successful dismantle that raises gold and shows "分解成功". Nothing covers the guards. I want one scenario that starts from the lobby and walks the refusals. First, dismantling the deployed top must show "无法分解已出战的陀螺", and w.list must still hold a single top. Next come three bad names, each with its own tip. After that, two valid renames in a row: the first spends the 100 diamonds held, so the second must be refused. The name must stay "旋风", the tip "钻石不足！" must show, and the diamond pane must be open. Last, buying slot 2 of the core parts costs 1200 gold with 1000 held. Gold must stay at 1000, tl_xin[2].num must stay at 0, the gold pane must open, and "金币不足！" must show.

One edge case is that with the server's resource switch on, a shortage probably opens a gift pack rather than the shop. I pin GameData.kaiguan_ziyuan to 0 so the shop path is what gets checked. I also close the shop before going on to the parts purchase. The scene harness builds Shop's arrays from a size list, and the shop presumably reads Shop.itemPrice when it opens. So the harness setup has to size that array to 5, like Shop.itemNum, or opening the shop in the test would fail.